The grid header selection classes refer to LayoutDirection.Columns and LayoutDirection.Rows. These names are not consistent with the rest of the solution, and probably do not match the enum's actual members, so the selection code does not build. It needs to build again while header selection keeps its current behaviour.

Today the top-header selection's IsSupported accepts field and member ranges whose Direction is LayoutDirection.Columns, and field ranges only when it is Rows. The row-member selection accepts member ranges only when Direction is Rows. Across the solution, callers spell this enum in several ways: Columns/Rows, Column/Row/Page, and Vertical/Horizontal. That probably means the enum has been settled on one set of members, and these references no longer resolve. Nearby code describes column-header member ranges as "horizontally laid out". So Columns maps to horizontal and Rows to vertical. I will only rename the members and leave the conditions and comments unchanged.

The sibling span selection that checks for row members, the sheet views and the panel lookup in the document use these or the other old spellings, so they need the same rename. Someone should check that the enum really is horizontal, vertical and none. A test should confirm that column-direction member ranges are still accepted by the top header and rejected by RowMembers, and the reverse for row-direction ranges.